Three save-system problems need fixing. Loading a truncated or otherwise unreadable save file throws on the loading thread and can leave the game broken. It should log an error and leave the current game exactly as it was. When an autosave is skipped because this checkpoint was already autosaved, the oldest autosave file is still deleted, so players silently lose autosaves. Finally, the options file written during a save does not reliably name the save that was just written. After a quicksave, it should record that quicksave as the last save.

Today the load path starts a thread that opens the file, decompresses it through a GZipStream and decodes it to a string, with nothing guarding it. When the file is truncated, the decompression throws inside the thread body. That exception is unhandled and escapes the thread. Back on the calling side, the code goes on to call ClearCheckpointSave and then JsonUtility.FromJsonOverwrite on whatever is in savedState. So a bad file either blows up or tears down the checkpoint before we know the data is usable. I want the whole read-and-parse step inside one try/catch in the thread. That means moving FromJsonOverwrite into the thread after decompression, so a parse failure is caught the same way. On any exception I set savedState to null and log through Debug.LogError with fileName and the exception. After Join, the caller returns early when savedState is null or empty, before ClearCheckpointSave, the autosave timer reset or anything else runs. Parsing now happens before the checkpoint is cleared. The comment only asks that clearing come before melting, so that ordering still holds. I still need to check whether a partly failed FromJsonOverwrite can leave loadedGameState half-written.

The save dialog reads a game state to pick a background from the leader's scene. With unreadable files it may be handed a null state, so GetBackgroundFromScene also needs a null guard.

In the autosave routine, the block that deletes the last entry of _autosaveList once the count reaches cMaxNumAutosaves runs before shouldDoSave is decided. If HasCheckpointSave() and _checkpointSaveAutosaved are both true, shouldDoSave turns false. We skip the save but have already deleted a file. The fix is to move the trimming inside the shouldDoSave branch, so a file is removed only when a new one will replace it.

SaveOptions currently runs right after FreezeGameState, before the JSON is built and before the write thread finishes. The options probably carry a last-save name that only matches the new file once the write is done. Calling SaveOptions after newThread.Join, just before the "Finished saving" log, fixes the order.

Tests should pin down three things. A half-truncated save must load without exceptions, leaving the current scene and inventory unchanged. After a quicksave, the options file should name that quicksave as LastSave. With five existing autosaves at an already-autosaved checkpoint, firing the timer twice should still leave five.